The rule tests' helper for soaking a target drops a single water balloon above it and waits two frames, assuming it lands. When the target is throwing balloons too, the dropped balloon can burst on the target's own balloon instead, and the hit is lost. The helper should reliably deliver a hit of the requested wetness to the target.

Right now the helper waits until the target is no longer invulnerable and instantiates the character's bullet one unit above the target. It zeroes the balloon's velocity, sets its wetValue and owner, and runs two frames. There is no check that the balloon actually reached the target. If the target is firing, its own balloon can be in that space. The two collide and mine bursts there, so any test that depends on the soak sees no effect and is flaky.

Rather than trying to stop the target from throwing, I'll confirm the hit through WaterBalloon's static onHitEvent callback. I set a flag when the hit's destination is the target and its wetValue equals the requested wet. I drop a fresh balloon and run two frames, repeating while no hit has been seen, up to 5 tries. Afterwards I reset onHitEvent to null so later tests don't inherit the handler. Probably onHitEvent fires on every real hit, but I'll check that. A test would pin down that the target is wetted even while it keeps shooting.